User passwords are kept in the login table exactly as typed, and a freshly created database seeds the Administrator account with its password in plain text. Passwords, including the default admin one, should be stored only in a hashed form, while logging in as admin/admin still works.

Right now AddDefaultData inserts the tbl_Login row for the Administrator with userName "admin" and password "admin" exactly as typed. Logging in, re-entering the password in the utility form, and saving in the login master are all moving to ClsLogin.HashPassword and ClsLogin.CheckPassword. So the seed should hold ClsLogin.HashPassword("admin") instead. The salted value is 48 base64 characters, and the column holds 50, so it fits. CheckPassword falls back to a plain comparison for any stored value that isn't a 48-character base64 string. That fallback keeps older databases working, and a plain seed would probably still log in too. But a new database should never begin with a password as typed, and seeding the hashed form keeps every row in the same shape as those the forms now write.

Since the salt is random, each created database gets a different stored value. A test therefore shouldn't compare against a fixed string. After the default data is added, the test should check that the admin row's password is not "admin" and that CheckPassword(stored, "admin") returns true. Other places that write or read tbl_Login passwords probably need a look to make sure none still expect plain text.